The rocket controller, and the puzzle controllers beside it, attach and detach their event handlers with the verbose explicit-delegate style, such as wrapping a method in a new handler object of the event's delegate type. The scene switch after landing also passes every optional argument spelled out at its default value. This makes the code noisy and harder to read, and it invites the mistaken belief that unsubscribing with a freshly created delegate might not match the earlier subscription. The wanted outcome is the same behaviour, written in the plain, idiomatic form.

Right now RocketController subscribes EasyTouch.On_TouchStart and On_TouchUp inside the DOMoveY completion callback by constructing handler delegates explicitly. It wires PlanetBG.GoDown and FlightController.StartLanding the same way in OnEnable and unwires them in OnDisable and OnDestroy, again with freshly built delegates. The touch events are already removed with plain method groups in those same methods, so the file mixes two styles. In C#, removing a new delegate over the same instance method still matches the stored one because delegate equality compares target and method, so nothing is broken. Method-group conversion produces the identical delegate with far less noise, and I plan to use it everywhere.

The SwitchToScene call passes default(TransitionMethod), -1f and LoadSceneMode.Single. I want to drop those and rely on the method's optional parameters. That only keeps behaviour if the declared defaults really are those values, and I still need to check the SceneLoader signature before I trust it. If any default differs, I keep that argument explicit. I am not touching the PlayerPrefs write or the buffer lookups.

The same cleanup applies to PuzzleItemController, PuzzleSceneController and PuzzleController, which use the identical pattern for their Pause, Resume, completion and item-complete events. I could keep the explicit delegate types for documentation value, but they repeat the event's declared type and add nothing. Subscribe and unsubscribe symmetry does not change. Handlers attached in OnEnable are still removed in both OnDisable and OnDestroy, which is harmless since removing an absent handler is a no-op. A test should show that after the rocket lands, touch handlers fire once per touch, and that disabling the object stops them. It should also show that the scene still loads in single mode with the default transition.